When a transmission fails partway through, during the pre-key pause, while the status line is being updated, or during audio playback, the send job's status in the queue never reflects the failure. It keeps whatever it last showed, which misleads the operator about whether the frame went out. A failed or interrupted transmission should visibly mark its job as aborted. The error should still propagate to the caller as it does today.

Right now the send path keys PTT through SetzePttFuerSendemotorAsync(true), then waits 250 ms, updates AudioStatus, logs to the audio monitor, plays the samples through _audioDienst.SpieleSamplesAsync and waits a 120 ms tail. Only after all of that does it drop PTT and call AktualisiereSendeauftragStatus with either "wartet auf ACK" or "gesendet". Nothing guards that stretch. If any step throws, the exception leaves the method and the job status is never touched, so the queue shows a stale state. The existing comment says stop paths must release PTT themselves. I'll update it to say callers release PTT in their own finally blocks. That is probably true, but I still need to check each caller.

I'll wrap the delay, status, playback and tail in a try with a catch that sets the job to "TX abgebrochen" and rethrows. I'm deliberately not turning this into a try/finally that drops PTT here. That would duplicate the callers' release and change the ordering of PTT-off relative to the success status. Rethrowing keeps the current error flow intact. A cancellation from Task.Delay or playback also lands in this catch, which fits "abgebrochen". The PTT-on call stays outside the try, so a failure to key doesn't mark the job aborted. Tests should check three things: a throwing SpieleSamplesAsync leaves the job at "TX abgebrochen", the exception still reaches the caller, and a normal run still ends in "gesendet" or "wartet auf ACK".